The network callbacks in the character shop popup choose their branch by bare request numbers, 13 and 14. Nobody can tell which server request each number means, and the code breaks silently if the numbering ever changes. The callbacks should read as the named gamble requests they handle, in line with the other popups.

Both `NetComp` and `OnNetError` in `CharacterShopPopup` switch on the raw ints 13 and 14. Case 13 is the single character gamble, which has a tutorial branch and sets `isDone`. Case 14 is the ten-draw, which updates `personal` item and inventory data and sets `isDone10`. In `OnNetError`, both cases set `isNetErr`. The numbers work only because they happen to match whatever the sender passes, and I cannot tell that by reading this file. The other popups are moving to named `PROTOCOL` members such as `REQ_NEXTMAP` and `REQ_FRIEND_MAILLIST`, so I'll use `PROTOCOL.REQ_GAMBLE_CHARACTER` and `PROTOCOL.REQ_GAMBLE_CHARACTER10` here.

These must be compile-time constants, or a C# `switch` will not accept them. I still need to confirm that they equal 13 and 14, so that the behaviour stays exactly as it is. I'll also check the places in this file that send these requests, so that sender and receiver use the same names. A test should confirm that each gamble response still sets the right done flag, and that an error on either one sets `isNetErr`.